The serial-port tool's main window code is full of misspelled or misleading member names. The button helpers are spelled "Butten", the colour helper is "Colock", the receive buffer is "receivedd", and the zero-offset field called Zero_deg actually holds counts (4096 per turn), not degrees. Other names across the partial class have the same problems: "Checkregiest", "cheakdat", "infomation", "AuToProgramSet", and the numbered Receive_Data2/3 handlers. I want these named correctly and consistently so the code can be read and searched. Behaviour must not change.

The window class is split across several partial files, and they share private members. The declarations are here: receivedd, the zero offset field Zero_deg, Colock_ChangeString, and the Butten_ALListrue, Butten_ALLisfalse and Butten_Enable helpers. Their callers live in the other parts. Receive_Data builds replies up in receivedd. The port-open path colours the combo box through Colock_ChangeString. The zero-offset handler scales degrees into Zero_deg with offset × 4096 / 360, and the recheck later converts that back to degrees. So the name Zero_deg says the opposite of what the field holds, and the reader is misled exactly where the unit matters.

This is a pure rename. Each declaration and every use has to change together, or the build breaks. C# private members are resolved across partial files, so a missed caller fails to compile rather than behaving differently. I will use the IDE rename rather than text replace. A text replace could touch comments or string literals, and the comments that mention receivedd should follow the new name too. The fixed prefix "6825 SPI Read" is a literal and must stay exactly as it is.

For the zero field I pick Zero_Counts, which describes the scaled value, rather than converting the math back to degrees. Changing the arithmetic would risk the rounding and the %4096 wrap. In the same pass I fix the other misspellings in the sibling parts: PowerOn_CheckRegister, checkdat_*, information, AutoProgramSet and Receive_Addr. I also give Receive_Data2/3 names for what they parse, Receive_Version and Receive_BurnResult. Any XAML event bindings that reference renamed handlers probably need checking. No new test logic is needed. A build plus a quick check that the burn and zero-check flow behaves as before is enough.